Assigning crew to a building and removing crew from one both force every caller to spell out the same boolean flags, even though most callers want the ordinary manual case. Other manager APIs are getting the same treatment, so these two should let callers omit those flags and get sensible defaults with unchanged behaviour. Separately, the dock route check in the assignment path reuses a shared path-details variable. It should keep its result to itself.

Today AssignCrewToBuilding takes manualAssignment as a required argument, and RemoveCrewFromBuilding requires both manuallyRemoved and addToUnemployedCrewList. Only the trailing teleport and assigningToNewBuilding flags are optional. I want manualAssignment, manuallyRemoved and addToUnemployedCrewList to default to true, so a bare call means "the player did this, and the crew goes back to the unemployed list". These parameters come right before parameters that are already optional, so C#'s rule that optional parameters come last still holds. Existing calls that pass values by position or by name keep their meaning, so nothing breaks. Before picking true, I still need to confirm that it is the value most call sites actually pass. A default that favours the rare case would hide mistakes.

In the dock fallback, the code assigns the result of CheckPathViaDocks to checkPathDetails, which is declared elsewhere. That overwrites whatever the earlier path check stored there. The result is only needed for the null test that decides whether to cache a success and return true, so a fresh local is enough and leaves the earlier value alone. Tests should cover two things. First, omitting the flags behaves exactly like passing true. Second, a route reachable only via the docks still records a positive navigation cache entry and returns true.